A readability cleanup in the image recognition code. The screen-capture routine names its Graphics object with an unclear single letter, and the conversation ID is built through a needless throwaway Guid variable. Both should read clearly, and behaviour must not change.

Right now the analysis entry point creates a Guid into a local called guid, then converts it to a string in a second step for conversationId. The guid local is probably not used again in the method, though I should check that before collapsing the two steps into one Guid.NewGuid().ToString() call. In the capture path, the Graphics created from the bitmap is called m, which tells a reader nothing. The CopyFromScreen call is its only use inside the inner using block, so renaming it to graphics is local and cannot clash with anything else there.

The using blocks and the call order stay exactly as they are: copy from the screen into the bitmap, dispose the Graphics, then AnalyzeBitmapAsync. Nothing here needs new tests. The existing capture and analysis tests, if there are any, should still pass unchanged. Alongside this, the exception classes are switching their HResult literals to named COMError constants, in the same tidy-up spirit.